The receipt print page fails when rendering the user name into its inline script. Session state is not reliably available there, and a missing "UserName" value makes the render throw. The page should render with an empty name instead of erroring, so receipts can still be printed.

The page class ip_printreceipt_aspx derives from IP_PrintReceipt but does not declare IRequiresSessionState. ASP.NET uses that marker to decide whether to load session state for a request, so Me.Session here may not be usable. On top of that, the inline script writes the user name twice. The first write goes through Convert.ToString(Me.Session("UserName")), which turns Nothing into an empty string. The second, which assigns userName, calls Me.Session("UserName").ToString() directly, and that throws a NullReferenceException when the key is missing, for example after a session timeout.

I'll mark the class with IRequiresSessionState so session loads. I'll also make the second write use Convert.ToString, matching the first, so both places handle a missing value the same way. Both values still go through JavaScriptStringEncode. Other generated page classes may need the same marker, and that still needs a look. A test should request the page with no UserName in session and expect a normal render with an empty name. It should also request the page with a name that contains quotes and check that the name comes out encoded.